A manual click on the mana orb gives mana and counts the click, but it throws no scroll shards. The shards built up in the manual-click pool also never get claimed by a click. A manual click should throw its own shards plus whatever the pool holds, so that clicking advances the scrolls as intended.

Right now the orb's manual click checks for a crit, adds the profit through ManaChange, bumps Statistic.Clicks, shows the flying text and raises OnManualClick. Shards are never touched. Meanwhile ScrollPanel keeps filling ManualClickShardsPool every frame, capped at PoolProgress times MaxPoolTime, and nothing on the manual path empties it. Autoclicks that take the pool, those built with claimPool, reset it after taking it. I'll do the same on the click path: add ClickProgress.ValueFloat to the pool, throw that total through AnimatedShards.ThrowShard, and set the pool to zero.

I go through ThrowShard rather than calling FillScrolls directly, as the autoclick does. That way the manual click shows the shards flying. I'm assuming the animation delivers them to the scrolls, which I still need to confirm in AnimatedShards. The throw should come after the mana and the click count. I'll also update the header comment. A test should check that one click throws ClickProgress plus the pool and leaves the pool at zero, and that a second click right away throws only about ClickProgress.